The dropdown table delegate is hard to read because its local names describe something other than what they hold. In the selection-change handler, a variable called `selectedRow` is really the table view taken from the notification, and one called `prevRow` is really the row that was just selected, which even its comment admits. In the cell-building code, a capitalised `LanguageTitle` holds the title for any dropdown item, not just languages. Give these locals names that say what they hold, so later changes to the selection logic are less error-prone. Behaviour must stay exactly the same.

The delegate builds dropdown cells and reacts to selection changes for several screens: language, birth date, current date, time and a workouts comparison graph. When building a cell, it looks up the item text by row index and passes it to `SetLanguageTitle` on a `LaunchDropDownCustomCellView`. In `SelectionDidChange`, it casts `notification.Object` to `NSTableView` and stores it in `selectedRow`. It reads `tableView.SelectedRow` into `prevRow` and uses the notification's table to look up the selected item. If there is a remembered `previousSelectedRow`, it clears that cell's highlight, or the last cell's if the remembered index is now past the end of the list. It then updates the remembered row, highlights the new cell, writes the index into the right view model for `screenName`, and hides the enclosing scroll view.

None of that logic is wrong for this task. What is wrong is the naming. `selectedRow` suggests a row index, yet the code calls `GetView`, `SelectedRow` and `EnclosingScrollView` on it. That leads to expressions like `selectedRow.SelectedRow`, which read as nonsense. `prevRow` suggests the old selection, but it is the new one, and it is assigned into `previousSelectedRow`, so the flow reads backwards. The existing comment spends its words apologising for the name. I'll rename the table to `table` and the index to `selectedRowIndex`, and rewrite that comment to just say what the value is. In the cell code, `LanguageTitle` becomes `itemTitle`, because the same path serves months, days, years and other lists, and a capitalised local looks like a property.

I'm deliberately not renaming `SetLanguageTitle`. It is a member of the custom cell view type, so renaming it would spread the change into another type and its other callers, which still need a look. The point here is a local-only cleanup with no risk. I'm also keeping every expression reading from the same source as before. `selectedRowIndex` still comes from `tableView.SelectedRow`, while the item lookup, `GetView` calls and scroll-view hiding go through the notification's table. A few branches further down read `(int)tableView.SelectedRow` directly rather than the local, and I'll leave those as they are. Whether `tableView` and the notification's table are always the same object is worth checking separately, but I won't alter sources as part of a rename.

The edge cases are the ones already present, and they must behave identically afterwards. A cleared selection gives row -1, so the item lookup throws and the handler drops into the catch without touching the view model. A remembered row at or past `DropdownTabsItemSource.Count` clears the last cell instead. In the cell code, a list shorter than the table's row count throws. The rename leaves all of these untouched. I just need to make sure every old occurrence is replaced, including inside the `GetView` calls and the final `EnclosingScrollView` line, and that `table` does not shadow any existing member.

Nothing outside this file needs to change, since only locals are renamed. I'll search the handler for any remaining `selectedRow` or `prevRow` tokens, so that an old name doesn't silently bind to something else in scope.

For verification, I want a test or manual pass that pins down unchanged behaviour. Selecting a row on each screen type should write the same index to the right view model property. Birth-date and date screens should still fire their change commands, and the highlight should move from the old cell to the new one. The scroll view should be hidden after a selection, and clearing the selection should leave the view model untouched.